The cross-section checker gives wrong results for box or rectangular hollow sections whose webs are slender. The compression reduction factor Qs ignores the webs, so it comes out as 1 whenever the flanges alone pass. Flexural compactness about z checks the wrong wall ratio. Both checks should account for the walls that actually govern.

In the slender branch of the compression check, Qs is set to 1 whenever RatioBT is below 1.4·sqrt(Es/fy). The comment even says this is deliberate, "even when the section as a whole was classed slender by its webs". For a tube, though, the walls along h are stiffened elements limited by the same 1.4 factor. A slender web should reduce capacity, and right now it is silently ignored. I'll make the no-reduction case require both RatioBT and RatioHT under the limit and update the comment to match. The else branch that computes the actual reduction still needs a look to confirm it treats a slender web correctly when the flange is stocky.

In compactWeb_FlexureZ the comment says the walls parallel to z act as flanges for z bending. Yet it tests RatioBT, the same ratio the y-axis check presumably uses. That should be RatioHT against the 1.12 limit, so the comment changes with it.

Tests should cover two cases. First, a section with a stocky flange and a slender web, which must now get Qs below 1. Second, z-bending compactness that flips when only h/t crosses the 1.12 limit.